DriverNPC's Return and Approach states both open with the same copied lines that walk the driver along the car's driver path to its last waypoint. Remove the duplication so the walk back to the car is defined once, keeping behaviour exactly the same.

Right now Return_Enter and Approach_Enter each read car.driverPath.waypoints and call Walk with "driver_return" and the position of the final waypoint. The bodies are identical, so a change to how the driver heads back to the car, such as a different animation name or destination, would have to be made in two places and could drift. I'll pull the shared body into one private helper with a short summary comment saying it walks the driver's path back to the car door. Both enter methods will call it. Since they both use "driver_return", that name stays in the helper unchanged.

This is a pure refactor. The last-waypoint indexing is kept as it is, so an empty waypoint array would still fail the same way it does now. No other callers or files need touching. A test, if any, only needs to confirm that entering either state still starts a walk toward the final waypoint with the same animation name.